On Mono, the 棚卸集計表 (inventory totals) grid header row stays one line tall, so the second line of each header (台数, 資産数, 棚卸数) is cut off. The header row should be tall enough for both lines, as it already is on .NET, so users can read the column titles.

The grid's headers carry two-line texts: the count columns start with a line break before names like 台数. On .NET the header height auto-sizes to fit both lines. On Mono the auto-sizing leaves it at a single line, so the second line is clipped. The font is set just before this point, scaled by r_scale. I can set the height right after that, so it follows the scaled font. I only set ColumnHeadersHeight when Mono.Runtime is present, which leaves .NET's own sizing untouched. For the height I measure vbCrLf & wToku(0) with TextRenderer in the header font, plus a small margin. The leading vbCrLf makes the text two lines, so this returns the height of two lines.

I'm assuming wToku(0) holds a representative header text; that still needs a look. A test should open the totals screen from the menu. It should then assert that ColumnHeadersHeight is at least the measured height of column 6's header text, and stays under a sane upper bound.